The create-effect dialog accepts coordinate fields that are filled in but are not usable whole numbers, such as "abc", "1.5" or a value too large for an int. Only empty fields are rejected, so bad input gets past the OK button. The distortion value for distortion effects is not checked at all. The dialog should reject any coordinate or distortion field it cannot read as an integer and show the usual create-effect warning, so bad input is caught up front.

Today OnOK only checks the required coordinate boxes with string.IsNullOrEmpty. For every type that means LeftTopX and LeftTopY. For EFFECT_SCENE it also means the other three corners. Anything non-empty passes, so a typo or an overflowing number goes on to whatever parses these values later. That code probably calls int.Parse, and it would throw there rather than show the friendly CaptureUI.CreateEffectWarning message. The Distortion box is not checked for EFFECT_DISTORTION at all, so it can even be left empty.

I'll add a small static helper that wraps int.TryParse and use it in place of each IsNullOrEmpty check on numeric fields. TryParse returns false for null, empty, non-numeric and out-of-range text, so one call covers the old empty case and the new ones. FileSelector.FileName and EffectName.Text stay under IsNullOrEmpty, because they are free text. I'll also add a clause requiring Distortion.Text to be an integer when the type is EFFECT_DISTORTION. I'm choosing TryParse with its default number styles over a regex, because it matches what int.Parse accepts. Leading and trailing whitespace and a sign therefore still pass, and so do negative numbers. It is worth a look whether negative coordinates make sense. A test should cover empty, letters, a decimal, an overflowing value, a negative number, and each field being checked only for the type that needs it.